Complex.PowerInv returns wrong results for negative n. For example, asking for the (−2)-th root gives the same value as the square root instead of its reciprocal. The positive-n roots are also less accurate than they should be. Negative orders should give the reciprocal of the corresponding positive root, and positive roots should be computed at full double precision.

PowerInv(n) computes the principal n-th root from polar form: Norm raised to 1/n, at angle Arg/n. For n < 0 it currently returns PowerInv(-n), which drops the sign. The result is the same as the positive root, when z^(1/n) with negative n should be its reciprocal. The fix is to return 1 / PowerInv(-n). That relies on Complex supporting division with an int or double on the left, probably through an implicit conversion, which still needs a check. There is a second issue in the exponent: 1f / n is evaluated in single precision, so for n = 3 the exponent is not the double-precision value of a third. I change it to 1.0 / n.

Zero needs care. For negative n, the result is 1 divided by a zero root, so what happens depends on how Complex division handles a zero divisor. That is worth checking. The n == 0 branch stays as it is. Tests should cover three things: PowerInv(-2) on a nonzero value equals 1 / PowerInv(2); the principal cube root of 8 is exactly 2 within double tolerance; and a negative order times its positive counterpart gives 1.